The interstitial ad manager keeps its placement ID in a field called `VIDEO_POSID`, even though it serves interstitial ads, not video. The name misleads anyone reading or setting the placement through `SetPOSID`. Rename it so it says what it holds. While there, tidy the cached-ad logging in the show path of the interstitial, banner and full-screen managers so each reads the same simple way. Behaviour must not change.

`OppoADUnionInterstitialADMgr` stores the placement ID in the private field `VIDEO_POSID`. `SetPOSID` assigns it, and the load path logs it and passes it to `_plugin.CallStatic("LoadInterstitial", ...)`. The "VIDEO" prefix probably comes from a rewarded-video manager and is wrong here. The field is private, so I can rename it to `POSID` within this class. Only the declaration, `SetPOSID` and the load path's log and call need updating, and nothing outside the class is affected. The default value "YOUR_POS_ID" stays the same.

In the show path, the code stores `HasCached()` in a local `result` only to log it, then calls `HasCached()` again for the branch. I'll inline the call into the log and drop the local. The banner and full-screen managers have the same pattern, so I'll change them too for consistency. The branch already calls `HasCached()` a second time, so inlining adds no new call. That holds as long as `HasCached()` has no side effects, which I should confirm. A test would check that `SetPOSID` followed by a load passes the new ID to `LoadInterstitial`. It would also check that show still returns true only when an ad is cached.